The bundle file entry type, with its five required JSON properties, sits apart from the bundle integrity checks that read it. It should be declared next to those checks inside the forever.RuntimeSupport namespace block, with an unchanged JSON contract, so the runtime support sources build together cleanly.

Today BundleFile is declared in another file, after BundleIndex. The check in this file reads an entry's Size, Sha256 and Hash. It throws InvalidDataException when Size is below 1, when Sha256 is not 64 lowercase hex characters, or when Hash is not 32. The other file writes its types at column zero, which probably means a namespace form that differs from the block-scoped `namespace forever.RuntimeSupport { }` used here. Sibling files are also moving away from newer APIs such as the `Guid(ReadOnlySpan<byte>)` constructor, so I am aligning this type with that older-compatible style rather than reworking the other file's layout.

I am moving the class as it is. File, Size, Crc, Hash and Sha256 all keep `Required = Required.Always`, and the string properties keep their empty defaults. The old declaration has to go, or the type is defined twice. I still need to check that every user of BundleFile resolves to the same namespace. A test should show that deserializing an entry missing any of the five properties fails, that a valid entry round-trips, and that a Size below 1 or a malformed hash is still rejected.